The "Tributo aprox." note overstates the tax after validating or generating. Gerar and Validar leave their own sum in wTotTrib, so an order loaded afterwards adds its items on top of that sum. Each load must show only its own items' approximate tax.

The code that loads an order walks dgvItens, looks up each item's NCM with PesqNCM, and adds its share into wTotTrib. It then writes the note to txtNFeObs and zeroes wTotTrib. That reset comes only after the note is shown, which assumes nothing else writes to wTotTrib between loads. Gerar and Validar do write to it and leave their own sum there. So validating and then reloading the same order shows a doubled figure.

I zero wTotTrib right before the loop, so each load owns its sum no matter what ran before it. I keep the reset after the note and reword its comment. Changing Gerar and Validar to clean up after themselves would leave every other writer open to the same bug. The other load path in the sibling file needs the same zeroing. A test should load an order, validate it, reload it by double-click and then by number, and expect the same R$ 8,00 each time.